Across the test suite, many tests repeat the same script text to sign gamers in and wait for the title screen to accept input. Several tests also spell out the same stick-flick sequence. The copies drift and hide what each test is about. I'd like one shared, readable way to do each step, so tests state their intent and timing changes are made in one place.

Today each test builds its own Play script to get to the title, like "signin One Alice\nuntil Press Start\nwait 20". The two-player match tests do the same with an extra "signin Two Bob" line. The "wait 20" is there to let the title's fade-in finish before it takes input, but nothing says so. Menu and high-score tests also inline "stick One 0 ±1\nwait 3\nstick One 0 0\nwait 3". In some of them the following `until` is glued onto that same script.

I'll put two helpers on GameRun. ToTitle takes the signin lines, defaulting to Alice on pad One, so the two-player cases can pass both signins. Flick takes the vertical direction for pad One's stick. Each helper's doc comment states its intent. I'll split the glued `until`s into separate Until calls, and AtTitle will delegate to ToTitle. The tests should behave exactly as before: the same menus reached and the same assertions passing.